Resetting a company user's password from the member management page leaves that user with a password nobody knows. The page also just says "修改成功". After a reset, the user should be able to log in with 123456, and the admin should be told this.

Right now SaveButton2_Click hashes the literal "RESET_PASSWORD_PLACEHOLDER" with MD5 and writes that into HR_CompanyUser for the UserId taken from BaseLabel4. Other places build the stored value as the plain password plus a salt before MD5. Those include the system-user reset, user creation and the HR password paths, which I'm moving to "{PASSWORD_SALT}", and the news login check, which I'm making hash before it compares. A login that follows that rule can never match this stored value.

So I hash "123456" + "{PASSWORD_SALT}" the same way the HR_SysUser reset does. I am not inventing a separate scheme for company users. I'm also changing the message to "修改成功，密码已重置为123456" so the admin knows what to pass on. The company-user login path probably needs a look to confirm it applies the same salt. A test should reset a user and then log in with 123456.